The events API and the notification hub addresses are fixed in the code, so the app cannot be pointed at a staging or local backend without editing source. The app should be able to take these addresses from its environment and fall back to the current defaults. Also, callers who want a one-button alert should not have to pass an empty cancel text.

Right now the context constructs ConferenceApi with a literal base address, and the SignalR service builds its HubConnection from another literal. Switching backends means editing and rebuilding. I'll read an environment variable for each, EVENTS_API_URL for the API and EVENTS_NOTIFY_URL for the hub, and fall back to the existing literals with a null-coalesce. That way nothing changes when the variables are unset. I'm not adding a settings file or a build-time constant because the fallback is enough for this. One edge case: an empty-but-set variable is not null, so it would be passed through as-is. I should check whether that needs guarding. The API address probably needs its trailing slash if ConferenceApi joins paths onto it.

DisplayAlet already shows a one-button alert and returns true when cancel is null or empty. Giving cancel a null default just makes that path callable without the extra argument. A test should pin down two things. With the variables unset, the default addresses are used. A call without cancel returns true.